Importing a grade template file currently wipes the item's existing templates before any row is checked. If every row in the file is rejected, the item is left with no templates at all. If an insert fails partway, the item is left with only part of the new set. This happens for both the national (age-based) and the standard template imports. A bad or half-failed file should leave the item's old templates untouched. Only a file that actually saves at least one row should replace what was there. Rejected rows should still be logged and skipped as they are now.

Right now `backgroundLoadInfoAction` in the national template form deletes every `Agescoretemplets` row for `itemID` first. It then parses the sheet, collects the rows that pass validation into `agescoretempletsList1`, and inserts them afterwards. Parsing before inserting already keeps rejected rows out of the database. The delete, though, has already happened. A sheet where every row fails, like one with a sex value of "X", leaves the item empty. The insert loop also ignores the result of `AgescoretempletsDao.addAgescoretemplets`, so a failed insert goes unnoticed and the item ends up partly filled. The standard template form's `backgroundLoadInfoAction` has the same shape with `StudentscoretempletsDao`, and I'm changing both together.

The natural fix is to make the delete and the inserts one unit of work. The caller in the DoWork loop can open a transaction on `globalOleDbConnection` via `AccessOperateTool.beginTransaction`. It then commits only when the load actually saved something and rolls back otherwise. For that to work, `backgroundLoadInfoAction` has to report back. I'll change it to return bool: true when the collected list is non-empty and everything in it was inserted, false when nothing was collected. That includes the path where the outer block is skipped entirely. A failed insert, meaning the DAO returns 0, should throw with a message naming the file. The caller catches it, rolls back, and rethrows. The existing outer catch then reports the exception and stops the remaining files, as it does today.

I considered the alternative of moving the delete after parsing and skipping it when the list is empty. That fixes the all-rejected case but not a mid-way insert failure, which would still leave a half-replaced item. The transaction covers both cases, so I'm going with that.

A few edge cases. Files processed before a failing one were already committed in their own transactions, so they keep their new rows. Only the failing file's item reverts, and I'll update the comment in the catch block to say so. Whether the DAO calls pick up the open transaction on the shared connection probably depends on how `AccessOperateTool` tracks it. That needs a look, since OleDb normally requires the command's Transaction property to be set. A file with some good and some bad rows still commits the good rows and logs the bad ones, which is unchanged. The doc comments on both methods need rewriting to describe the rollback and the new return value.

The test should seed one existing row in each template table. It should then import a standard file and a national file in which every row is invalid. Both imports should still return the "有不合法的数据没有导入，详见日志！" message. After the imports, each table should still hold exactly the seeded row. That pins down the all-rejected case for both forms.